When the TIMP014 fader level message is serialized, the label goes out at whatever length it happens to have instead of at a fixed width. The cresnet payload therefore varies in size. The receiver expects a fixed-width label field and may misread it. The label needs to always occupy its full declared width.

Right now the serializer writes the four numeric fields with C1Packet.ConvertNumberToString, each at its MaxParameterSize. The label is the exception: TIMP014FaderLEVEL_LEVEL_LABEL is concatenated as-is. A short label leaves the payload shorter than the declared layout, and a reader that expects TIMP014FaderLEVEL_LEVEL_LABEL_MaxParameterSize characters would come up short. The fix is to right-pad the label with NUL characters to TIMP014FaderLEVEL_LEVEL_LABEL_MaxParameterSize, casting that size to int for PadRight. I'm choosing NUL as the pad character over spaces because a zero terminator is the usual filler for fixed C-style string fields.

PadRight does not truncate, so a label longer than the max size still goes out too long. I should check whether the setter caps its length. A null label would throw, so I should also check what the default value is. The parsing side probably needs to strip trailing NULs when reading the label back, which still needs a look. A test should pin a short label producing the exact fixed total length with trailing NULs, and a full-width label passing through unchanged.